Combo columns in our grids each render differently, because every screen passes its own combo style. The styles in use include Multi, GridCombo, Employee, Filter, Normal and ComboEdit. In the salary base org grid, the responsibility object column uses the multi-column style. Users see an inconsistent look from screen to screen. We want these lookup combo columns to use one uniform name-only presentation across screens, so that picking a value looks and behaves the same everywhere.

In the salary base org setup, after the grid is created, the responsibility object column is set up through SetComboMultiColumn. It reads the A_Sec_Allow_Data_Type table from the same DataSet, showing FIELD_TYPE_NAME and binding HR_Employee_Base.FIELD_RESPONSIBILITY_OBJECT. The only thing that makes it look different from similar columns elsewhere is the ComboComType argument, which is Multi here. Other screens pass GridCombo, Employee, Filter, Normal or ComboEdit. The cause of the inconsistency is simply that per-call style choice. I'll switch this call to ComboComType.NameOnly and leave the table, the display and value field arguments, and the IntConstants flag exactly as they are. The same swap goes into the sibling screens: PR_ITEM, Recruitment, TimeKeeping, HR and the two ASM columns.

I could instead change the default behaviour inside SetComboMultiColumn or remap the existing enum values. That would silently affect calls I haven't reviewed, including the MAINTENANCE_STATUS overload, which takes no style. Changing only the explicit argument at each call site keeps the scope visible. I still need to check that NameOnly exists in ComboComType and how the grid control handles it. I also need to confirm that a column which used Multi still lets users pick several values, if that was relied on. Search and editing behaviour is a concern for the former Filter and ComboEdit columns. A test should open this grid and confirm that the responsibility object column shows the type name. It should also confirm that the column still writes the correct value back to the underlying field.